The zoom palette misbehaves in several places. When a stored view name no longer has a thumbnail, for example after a rename, the Zoom-Auswahl panel silently stops loading the rest. Rebuilding either panel leaves the old picture controls alive. Export and the zoom checklist read view records after their transactions have ended. Saving a zoom in paper space is refused, but the "Der Zoom wurde gespeichert" hint still appears. Overwriting an existing name can also fall into the new-name path. The panels should show exactly the stored views, export and overwrite should work reliably, and messages should be accurate.

Most of these faults share one root: objects used after the transaction that opened them has ended. In the zoom checklist setup, the ViewTable is fetched into VTable_1 inside `tr`, and `tr` is committed. Only after that does the foreach over VTable_1 start separate `tr1` transactions to read each record. I want the whole loop inside `tr`, so the table stays open and each nested `tr1` lives inside it. The indexing with `i` and SetItemChecked is unchanged, because items are still appended in loop order. ReadXRecords has the same shape: several separate transactions under a document lock. I will wrap them in one outer transaction that commits at the end, so whatever the nested ones open stays readable until then.

Export is the same problem. `vtr_Target` is assigned the source ViewTableRecord opened in `tr1`, and it is used after `tr_source` is gone. I would rather copy the settings while the record is open than hold on to it. So I pass it to Viewswitch together with `vtr_Target` inside `tr1`. I should confirm that Viewswitch copies every field the export relies on. Opening the record in a longer-lived transaction would also work, but export spans two databases, and a plain copy is easier to follow. The test helper `View` carries the same hazard, because it returns a record from a disposed transaction. It should return a fresh ViewTableRecord holding Name, Height, Width and Thumbnail instead. The export test that currently sets `Height` on that returned object has to produce the change through the UI: a `ZOOM 2` and then the overwrite button.

The Zoom-Auswahl loader uses `Controls.Find(v, false)` and indexes `ctrl[0]` without checking. A stored name with no picture throws, and the empty catch ends the loop, so every later view is lost. An empty result should simply be skipped with `continue`. That keeps renamed or deleted views from hiding the others, and the XRecord list itself is not touched. Both panels also call `Controls.Clear()` alone. That detaches the PictureBoxes but leaves their handles and bitmaps alive. Because Zoom-Auswahl reuses the Zoom-Gesamt bitmaps, stale pictures can linger. I will dispose each child from a `ToList()` snapshot before clearing. I need to check whether disposing a Zoom-Gesamt PictureBox also disposes its Image, since the Zoom-Auswahl copies share it. The Zoom-Auswahl panel is rebuilt from DZP_all afterwards, which is probably fine, but it deserves a look.

In the Dock_Zoom_Init loader, the catch block commits `tr1` and also `tr`. The outer `tr` is probably committed or disposed again further on, so committing it inside a per-item catch is wrong. Only `tr1` should be committed there.

In Zoom_Add, the "gespeichert" hint sits after the if/else on CVPORT. It fires even when the paper-space warning has just said nothing was saved. It belongs inside the success branch only. In the overwrite routine, the first branch handles an existing name. Then a second `if (!viewTable.Has(Zoom_Name))` re-tests the table after that branch may have changed it, so both paths can run for one click. Making the second an `else` ties the choice to the state at entry.

Tests should pin down several things. One is that the Zoom-Auswahl panel still shows the remaining views when one stored name is missing. Another is that the paper-space path shows only the warning. Others are that exporting an overwritten view carries the new height into the target, and that reloading the checklist ticks the stored names.